The More Rewards mod spells its plugin id ("com.dev.survivallog.morerewards") out by hand at every claim report. It also hardcodes the page message prefixes, the world-rule tag, the wind mod's id and the native method-info field name across many files. One typo or rename would quietly break claim tracking or page messaging. Each of these names should be defined in one place.

In InterestCode, the interest-cap patch reports each byte claim or restore through Claims.RestoredBytes and Claims.ChangedBytes, passing the literal plugin id. The field lookup matches static nint fields whose name starts with "NativeMethodInfoPtr_SettleDailySurvivalPoints_". The same id literal is repeated in CostField, RewardTables and elsewhere. The plugin class already has a Guid constant for its BepInPlugin attribute, so I pass Plugin.Guid wherever a claim reports the owner. That ties each claim to the id BepInEx registers. It is better than adding a second local constant, which could drift from the attribute.

The method-info prefix belongs with the other interest-cap facts, so I put it on InterestCap as MethodInfoField next to GameCode and GameCap. The lookup still requires exactly one matching field. The other repeated strings get the same treatment in their own files: page prefixes and verbs on RewardsPage, the world-rule tag on WorldRule, and the wind mod id on WindLink.

Behaviour must not change. A test should check that Plugin.Guid still equals the old literal and that MethodInfoField holds the old prefix. It should also check that the rewards tab's load, save and noscript verbs still route the same way.